The singleton setup and teardown in DialogPromptManager store each null check in a throwaway boolean (flag, flag2) before branching. This makes simple lifecycle code harder to read and review. The checks should read directly, and behaviour must stay exactly the same.

Right now InitInstance computes whether DialogPromptManager.instance is null into a local and then branches on that local to construct a new manager from app, guid and title. Teardown does the same twice. It checks that instance is non-null, moves instance into a local dialogPromptManager, clears the static field, then checks that local through a second flag before calling Dispose. The intermediate booleans add nothing. Each is used exactly once, right after it is assigned. Inlining the conditions into the if statements is the plainest fix.

Semantics must not shift. Nothing happens between each flag's assignment and its use, so evaluation order and timing are unchanged. Teardown still clears the field before disposing. The inner null check on the local is redundant after the outer check, but I am keeping it so this stays a pure readability change. Other files probably carry the same pattern and need the same treatment. Tests should pin down three things: repeated InitInstance calls return one instance, Teardown disposes that instance and nulls it, and a second Teardown does nothing.